The stability warnings on the journal enums Sql_Journal_ActionClass and Sql_Journal_ActionType do not show up as documentation for the enum types. IntelliSense and generated docs should show, on the type itself, that these numeric values are persisted and must not change.

Right now the summary comments sit inside the enum braces, directly above the first member, Invalid. The compiler attaches an XML doc comment to the member that follows it. So the note that the numbers are stored in the ActionClass or ActionType column ends up describing Invalid alone. Hovering over the enum type or reading the generated docs for it shows nothing. This is the wrong place for a warning about the whole set of values, since it covers every member, not only zero.

The fix is to move each summary block above its enum declaration, between the existing "// for ActionClass" or "// for ActionType" line comment and the declaration. The plain line comments do not stop the doc comment from binding to the type. The wording stays the same, and so do the members and their numeric values, so the stored data is read the same way. Nothing else needs to change, and there is no runtime behavior a test could check.